Two launcher behaviours need fixing and test coverage. When the Web API address setting is present but empty, the server read from app config should use the configured base address instead of the blank value. HTTP clients from the client factory should send the chosen language as an Accept-Language header, and a language change must yield a fresh client rather than a cached one built for another language.

Today GetTargetServerVmFromAppConfig picks the address with `CFG_ApiBaseAddress ?? CFG_BaseAddress`. An empty string is not null, so a blank WebApiClient_BaseAddress wins, and FixupBaseAddress probably rejects it and leaves BaseAddress null. I'll switch to an IsEmpty check so an empty API address falls back to the base address, and update the comment to say a non-empty API address wins. The test sets CFG_BaseAddress plus an empty WebApiClient_BaseAddress and asserts the single server's BaseAddress is the configured one.

In the client factory, the cache key is built from the languageCode parameter, while nothing in the header setup adds Accept-Language. I'll key the cache on the factory's stored _languageCode and add an Accept-Language header from it when it isn't empty. Keying on the stored value matters: if the key ignored the language, changing it would return the old cached client with the wrong header. The test sets "fr-CA" on the factory and checks the new client is not the earlier cached one and carries exactly fr-CA. It also passes languageCode "en-CA" to Create and expects en-CA, so I still need to check how that parameter reaches _languageCode. The existing assertion that a null identity gives no Authorization header must keep passing.